Tidy up the stage-running, save-loading and save-storing code in the renvoto namespace. The code is hard to read because of throwaway locals and unclear names: a boolean called `etc`, a save root called `techno`, a PascalCase local `NewDataSet`, and an `XNamespace` in Store that is declared but never used. Behaviour must stay exactly the same, including the save file format.

In the stage-running method, the `.stgai` path check is stored in a local named `etc` and only used once, in the `if`. I can put `File.Exists(fpath)` straight into the condition. That assumes `System.IO` is already imported, which I still need to check, because the old call was fully qualified. In Load, the root `savedata` element is held in `techno`, and the new `SaveData` is a PascalCase local, `NewDataSet`, that looks like a property. I'll rename them to `root` and `newDataSet`. The nested `root.Element("savedata")` reads more honestly with that name, since the comment already explains that game data lives in an inner `savedata` inside the root `savedata`.

In Store, `XNamespace ns` is declared and never used. The `XElement("savedata", ...)` construction has no namespace, so I'll delete the declaration rather than wire it in. Adding a namespace would change the element names, and then Load's `doc.Element("savedata")` would stop matching existing save files. This is purely a rename and cleanup, so nothing else needs to change. A round-trip test should pin down that Store then Load restores the same stage type and X/Y position. It should also confirm that a stgs file named after the stage still takes precedence over a class of the same name.